A boss that is already dead can still award the kill bonus. If its health is already at zero and a shot lands on it after its hit flash ends, the 100000 kill score is added again. Only the hit that actually kills the boss should score. The level score should not be inflated by a dead boss.

In the boss's hit handling, when health is at or below zero, the code adds 100000 to DisplayManager.LevelScore and then sets Health to 0, marks it exploding and calls OnKilled. Nothing checks whether the boss is already dead. A boss whose health is already zero, hit again after its flash, reaches that branch and scores a second time. The comment there also notes that death through the first branch gives no score. The simplest guard keeps the existing flow and skips the score when data.IsDead is set. I don't want to skip the whole branch, because the kill bookkeeping still has to run and the boss should still end up dead.

The test builds a second Boss1 above the real one, which only the test updates, so the level's scripted boss is left alone. It sets its health to 0, adds a hero projectile at its position, and updates it once. It then asserts that the boss is dead and that LevelScore is 0. I'm assuming the score starts at zero at this point in the test, so that is worth confirming.